When saving data for a list, the child save entries (indexes 1 through 4) are restricted to IDs selected from the view. That subquery currently uses the raw Filter_String, not the WHERE condition that the primary list entry (index 0) actually uses. The related records saved therefore can differ from the rows of the main list. Both the compact-edition and the regular database paths need the child entries to follow the primary entry's condition so that saves stay consistent.

Right now, in both branches, MySaveDataToDatabaseForList[1].WHERE_String is built as "WHERE IDFieldName IN (SELECT IDFieldName FROM view …)" plus MyDORVOTRO_Tools.GlueWHERE(Filter_String). Entries 2, 3 and 4 then copy that string. The compact-edition branch first reads the view's SQL from OA_Views and uses it as a derived table aliased as ViewName. The other branch queries ViewName directly. In both cases the inner filter is Filter_String, independent of whatever MySaveDataToDatabaseForList[0].WHERE_String holds. If entry 0's condition was set up differently from the raw filter, probably earlier in this method, the child entries select a different set of IDs than the primary entry.

The fix is to build the subquery from MySaveDataToDatabaseForList[0].WHERE_String in both branches, so entry 0 becomes the single source of truth. I still need to check two things about that value. First, it must be assigned before this point. Second, it must be something GlueWHERE accepts. If it already starts with "WHERE", GlueWHERE must not add a second keyword, so I need to look at how GlueWHERE treats a prefixed or empty string. I'll keep the copying of entry 1's string into entries 2–4 exactly as it is.

A test should set entry 0's WHERE to a condition that differs from Filter_String. It should then check that entries 1–4 all carry an IN subquery built on entry 0's condition, in both compact and non-compact modes. It should also cover an empty condition.